The DDR voltage table built for this board lists many entries that all use register value 254 but show different voltages, up to 123500. Each entry should map to a distinct register the chip actually accepts, so the shown voltage matches what gets written.

The second half of the DDRRef2 table loops from num4 up to num8. With num5 = 30000, num8 works out to 315. Each step adds a register value to DDRRef2ToSMBVal, capped at 254, and a voltage to DDRRef2 that keeps rising by 500. So registers 255 through 315 all collapse to 254 while their voltages go past 93000 up to 123500. Any lookup from voltage to register, or back, then sees several entries for 254, and a user picking 123500 really gets whatever 254 means.

I'll add a second bound to the loop so it stops at 254, and keep the formula and num8 as they are. That leaves the existing steps unchanged: registers 128 through 254 still map to 30000 through 93000 in steps of 500. Recomputing num8 instead would change the slope. When num8 is below 254, the loop still ends at num8 as before. The cap in the ternary can no longer fire, but it does no harm. I'll update the comment. A test should check that the last entry is 254 at 93000, and that no register value appears twice.